When automatic value-axis scaling is turned off and the configured minimum and maximum for an axis are equal (for example both left at zero), the chart applies that collapsed range anyway. The result is a degenerate axis and an unreadable chart, even though data was scanned and a sensible range is available. When the configured bounds collapse to a single value, the chart should fall back to the range found in the data, and to the data-driven interval, on both the Y and the X axis. If no values were parsed, the configured bounds should still be used.

Right now the Y branch computes useData as AutoValueAxis && !flag. Since flag is never set in this method, that is really just AutoValueAxis. When automatic scaling is off, the code takes MinAxisY and MaxAxisY as they are. The X branch picks MinAxisX/MaxAxisX the same way, and it uses intervalX only when AutoValueAxis is on. So if a user turns automatic scaling off but leaves min equal to max, the scanned minY/maxY or minX/maxX are thrown away and the axis gets a zero-width range.

I am widening the condition rather than special-casing later. With auto off, the data range is used when the configured min equals the configured max and both scanned values have a value. If either scanned bound is null, nothing parsed, and I keep the configured bounds so the axis is never set to null. I keep the !flag guard on Y to match the existing shape. On X I put the decision in a local useDataX, because the interval choice must follow it too. A collapsed manual range should get intervalX, not IntervalAxisX, which was set for a range the user did not really specify. On Y, the interval handling further down probably also keys off AutoValueAxis. That needs a look so it stays in line with useData, though I am only changing the bounds selection there. The comments need updating to describe the new fallback. The existing swap of reversed bounds still applies to whichever pair is chosen.

Tests should cover these cases. With auto off and equal configured bounds plus parsed data, each axis should show the data range, and X should use intervalX. With auto off, equal bounds and no parsed values, the configured bounds should stay. With auto off and distinct bounds, behaviour should be unchanged, including the reversed-bound swap.